Setting the DONotifications school setting to "false" still turns on Daily Organiser teacher-change notifications, so emails go out even when a school has explicitly switched them off. A "false" value, in any letter case, should disable the feature the same way an empty or missing value does.

Right now the method reads the DONotifications setting through SettingsData.GetSetting and treats any non-empty string as "on". The comment even admits that "false" enables it. So a school that writes "false" to opt out gets the published calendar loaded, the teacher changes worked out and emails sent. That is the opposite of what the value says. The cause is the bare IsNullOrEmpty test.

The smallest fix is to keep that test and also reject "false" using StringComparison.OrdinalIgnoreCase, so "False" and "FALSE" switch it off too. I'd rather not parse the value with bool.TryParse. Other values like "true", "1" or "yes" probably work as "on" today, and strict parsing would quietly turn them off. Whitespace around "false" still counts as on, which is worth noting. I'll update the comment to match. Tests should cover null, empty, "false" in mixed case (all giving an empty result) and "true" or another non-empty value (which goes on to the calendar lookup).